The short-of-points icon on the gacha main screen is supposed to pulse by fading in and out, but it never visibly changes. It should blink smoothly to draw the player's attention when they are short.

InUpdate and OutUpdate ping-pong each other through iTween.ValueTo. Each call writes the tweened value into iconCol.a, then sets spPT_SHORT_ICO.color to iconCol_off. So the alpha being animated lands on iconCol, which the sprite never receives. The sprite gets the same iconCol_off color on every frame, and the fade never shows. The loop itself looks right: InUpdate starts the fade-out at 1, and OutUpdate starts the fade-in at 0.

The fix is to assign iconCol in both callbacks, so the sprite gets the color whose alpha was just set. I'd rather not put the alpha onto iconCol_off. That name suggests a separate "off" state that other code probably uses, and that still needs a look. Both callbacks must change together, or only half of each cycle would animate. A check should confirm that the sprite's alpha follows the tween value between 0 and 1 in both directions.